On the ADMON report screen, choosing a report group and pressing its button does not fill in the report dropdown correctly, and choosing a report does not bring up its parameter fields (period, group, start date). Users cannot move from group to report to the report's parameters.

The generated web panel's event dispatcher already routes some client events, for example the period change that calls OnPeriodChangedEvent. There is no handler for picking a report in vREPCODREP, so the postback triggered by that selection shows nothing new. The fix is to route "VREPCODREP.CLICK" through dynload_actions and then into a routine I'll call ApplyReportFieldVisibility. That routine decides which parameter controls the chosen report needs. I still need to check how the group button (e15wi1_client) fills vREPCODREP from vREPCODSUB. It should list only that group's reports, with "(Ninguno)" preselected.

I'm following the existing pattern of one branch per event instead of piling the logic into LOAD. That way the report fields refresh only when a report is actually picked. The tests should pin this down. Posting group 22 should list exactly "(Ninguno)" plus RBER013, "Consultas Psicologicas por Curso". Posting e16wi1_client with RBER013 should keep it selected and render vPEACODPEA, vGRUPO and a hidden vFECHAI.